Under Mono, the UITools pick-list dialog misbehaves. Its buttons do not end up where they belong, and checking one item in an option list does not reliably clear the other checks. The dialog should lay out and behave the same as on Windows, so scripts that ask a single pick-list question work.

In Setup, the form's Width and Height are set from mUIToolsBase.Size first. Only after that does the Select block move and show or hide cmdAccept and the other buttons. Resizing the form is what makes anchored controls follow the new edges. Mono probably skips anchor adjustment for controls that are hidden at the moment of the resize, so buttons revealed afterward stay at their design-time spots. Setting the size at the end of the With block, once the buttons are in their final places and visible, lets the anchors apply to them. The captured positions posA and the others do not depend on the size, so moving the assignment is harmless.

The option-list handler loops over lstChecked.CheckedIndices and calls SetItemChecked(i, False) on each. That changes the live collection while it is being enumerated. Mono probably throws or skips entries there. Copying the indices into a list first avoids that. Unchecking re-enters the item-check handler, but only Checked triggers the clearing loop, so the re-entry stays bounded. A test should check one item while another is preselected, expect exactly one checked item, and confirm that OK and Cancel sit at the same Top.